Several identifiers in the FenroNor.AcPlant.ACP code have typos. One example is the private method `UpdateataLinkRecord`; others include `relationshis`, `unsignedRowIid`, `_isIsCloudProjectChecked`, `acpPRelationshipTypes` and `preformRelate`. They make the code harder to read and search. Correct the spellings without changing any behaviour.

The private method that writes a row into the `PnPDataLinks` table is named `UpdateataLinkRecord`, with the "D" missing. `AddDataLinkRecord` forwards to it with a null row, so the two names sit side by side and the mismatch stands out. Searching for "DataLinkRecord" misses the update path. I'll rename it to `UpdateDataLinkRecord`. The signature and body stay as they are, since this is purely a naming fix. The method is private, so only callers inside the same class are affected. That includes the call in `AddDataLinkRecord` and the call site elsewhere that compares data links and records the changed row id.

While I'm doing this I'll fix the other misspelled locals, fields and parameters in the same namespace. Those are `relationshis`, `unsignedRowIid`, `_isIsCloudProjectChecked`, `acpPRelationshipTypes` and `preformRelate`. None of these renames alter logic. The only thing to check is that every reference is updated and no remaining reference to an old name is left behind. A successful build, plus the existing data-link and relationship behaviour staying unchanged, is enough verification. No new test is needed.